When the player is signed in only through Play Games, or through Facebook, tapping the menu's contest buttons (join or last week's winners) logs in to the contest but never opens the contest screens. No loading indicator appears. A failed login should leave the player on the menu with nothing stuck on screen.

In MainMenu, the branch for a player who is already signed in through Facebook or Play Games calls IPLContestManager.Login directly and never shows iplLoginLoadingPanel. OnLoginToIPLContest only navigates when that panel's activeSelf is true, so on this path it does nothing. I'll show the panel before both of these Login calls: the one leading to IPLContest and the one leading to LastWeeksWinnerScreen. I'd rather do that than drop the activeSelf check, because the check is what stops a late login from navigating after the user has left. Once the panel shows, a failed login would leave it up. So OnLoginToIPLContest also hides it when Success is false.

The scene setup in this file has to give MainMenu that panel. I'll find IPLLoginLoadingPopup under the canvas, assign it, and start it inactive. A test should sign in to Play Games only and click IPLContestLastWeekWinner, expecting the winners screen with the popup gone. It should also kill the server, click IPLContestJoin, and expect to stay on MainMenu with no popup left.